When a PlayerOne league team is opened and its theme loads but its roster never arrives, nothing covers what the user sees. The app should show the alert "Error — The roster could not be loaded. Please try again." instead of failing silently, and a regression test should pin that down.

The test class already drives the UI through helpers like OpenTeam, Ok and ShowUntil, registering canned responses per endpoint. For a PlayerOne league, opening a team fetches PlayerOne/GetThemeForLeague and then, probably, a roster or lineup endpoint. No test covers the case where the theme succeeds and the roster is never answered. So a regression in the roster error path could leave the screen empty without anyone noticing.

I'll add one focused test instead of extending an existing one, so a failure points straight at this scenario. It opens the team with PlayerOneLeague set to true on both flags, registers only a valid theme payload, and gives no roster response. It then waits via ShowUntil for "alert:" and asserts the full message. Supplying the theme matters: it isolates the roster failure from a theme failure. I still need to check how OpenTeam treats routes that aren't registered, whether as an error or a hang, and that the app maps that case to exactly this alert text.